In the binary save/load helpers, the `BinaryFormatter` instance goes by different names: `saveFile` when saving and `loadFile` in both load paths. Those names suggest a file or stream, not the serializer, and sit badly next to `saveFileStream` and `loadFileStream`. The serializer should be named for what it is, the same way in every method, so the code reads clearly. Behaviour must not change.

Each of the three methods creates a `BinaryFormatter` and then calls `Serialize` or `Deserialize` on it, passing a separate stream variable. The save method calls it `saveFile`, and the two loaders call it `loadFile`. One loader reads from a `MemoryStream` over `loadTextAsset.bytes`, the other from a `FileStream` opened at `loadPathName`. Because `saveFileStream` and `loadFileStream` sit right beside these names, a reader can easily mistake the formatter for the file it writes to. I'll rename it to `binaryFormatter` in all three methods, since each one declares its own local.

This is a rename of locals only. The streams, `FileMode` values, try/catch blocks and log messages stay as they are. The JSON counterpart gets the same treatment: its `loadDatas` holds a `DataHolder<T>`, not the data itself, so it becomes `dataHolder`. I'll leave `loadDatas` alone in the binary file loader, because there it really is the deserialized `T`. No new tests are needed. Existing save/load round trips, if any, should pass unchanged, and the build just has to compile with no stale references.